The Tsi STM-1a control no longer builds against the current custom-control interfaces. Several of its Implements clauses point at members that DatapointCustomControl does not declare, or use the wrong member name on valrevexCustomControl. IsEdited is not tied to any interface member at all, so hosts that go through the interface cannot see whether the user has changed anything. The control's interface mappings need to match what the interfaces declare today, so that the project compiles and hosts get help-text changes and edit state through the interfaces. Its runtime behaviour should not change.

Right now valrevexTsiStm1a maps valrevexDpName, valrevexGrpIndex, GetValueArray and GetIndicesArray onto DatapointCustomControl. It maps its OnHelpDescriptionChange event to valrevexCustomControl.valrevexOnHelpDescriptionChange, and its public IsEdited property implements nothing. Judging by the sibling controls (valrevexChTblJif, valrevexTsiOC3, valrevexGbePortInfo) needing the same corrections, the interfaces were probably reshaped. The datapoint name, group index and the two array getters are no longer interface members. The help-description event is declared as OnHelpDescriptionChange on valrevexCustomControl, and IsEdited now belongs to DatapointCustomControl. Stale Implements clauses are hard compile errors in VB, so the control fails to build until they match.

The smallest fix is to bring the Implements clauses into line. I will drop them from valrevexDpName, valrevexGrpIndex, GetValueArray and GetIndicesArray but keep those members public. The designer still uses the two properties, and the Category and Description attributes on them need to stay. I will point OnHelpDescriptionChange at valrevexCustomControl.OnHelpDescriptionChange and add Implements DatapointCustomControl.IsEdited to IsEdited. Another option would be to add the old members back onto the interfaces. I am not taking it, because the other controls are moving the same way, and growing the interface again would undo that for every implementer. The bodies stay as they are: the array getters still hand back Nothing, and IsEdited still returns m_IsEdited. valrevexGrpIndex here is Short while the siblings use Integer. It no longer implements anything, so it doesn't need to match for the build, but it is worth a look.

The other members still need checking against the current interfaces, in particular ControlType, the read-only group index property, OnValueChanged and OnError. Any control I haven't touched yet probably has the same stale clauses. Tests should confirm the control compiles. They should also confirm that a host subscribed through valrevexCustomControl receives help-text events, and that DatapointCustomControl.IsEdited reports the control's edited flag.